The programming panel's status and setup code still uses the old names for profile phases, compensation modes, program types and humidity sensor kinds. The shared definitions and the other UI panels now use the newer names, so this panel no longer lines up with the rest of the application. Its references need to point at the current members. The panel should keep working the same way. It shows "-/N" for the segment when no segment is active. It hides the auxiliary reading when compensation is off. It labels each program type correctly. It picks the right humidity control for the connected sensor.

The panel reads device status in three places, and each one switches on an enum. The segment label shows "-/" plus `RunningProgramSegments` when `ProfilePhase` is `Cooling` or `Delayed`. In every other phase it shows the active segment over the total. The auxiliary reading is formatted with "0.0" in en-US culture, followed by the degree symbol, when `status.Additional` is non-null and the compensation mode is not `None`. Otherwise the label is hidden. The program-type text strips `ScheduledStart`, then maps four members to "Simple"/"Advanced" plus a lower-cased "temperature"/"time". The humidity block picks `HumidityControl`, `P18Control` or `AdditionalTempControl` from `Has(...)` checks on the sensor flags.

Those member names (`Cooling`, `Delayed`, `None`, `Unknown`, `ConstantTime`, `AdvancedSoft`, `Sensor7568`, `SensorHTU21D`, `SensorP18`, `AdditionalTemp`) no longer match the enums the rest of the code uses. The sibling status control already compares against `ProfilePhase.ProgramEnded`/`DelayedStart` and `CompensationMode.Disabled`. It switches on the `...WithTemperaturePriority`/`...WithTimePriority` program types. The network login code assigns `HumiditySensor.Hygroclip` as the default sensor. So the fix here is to point every reference at the current members.

I want the mapping to follow meaning, not position. The phases with no active segment become `ProgramEnded` and `DelayedStart`, which is the same pair the sibling control uses, so both panels behave the same. The "no compensation" case becomes `Disabled`. For program types, the member that produced "Simple temperature" becomes `SimpleWithTemperaturePriority`, and the same goes for the other three. The old code returned "Simple temperature" for a member called `Unknown`, which was clearly a naming mismatch. For sensors, the pair that gets the full `HumidityControl` becomes `Hygroclip` and `Sht`. The P18 branch becomes `RS485`. The additional-temperature branch becomes `pt100x4`; that name breaks the casing pattern, and I'm keeping it as the definition spells it. I'm not bringing in a translation layer between old and new names. That would only hide the mismatch, when the goal is to use the shared enums directly.

Behaviour must not drift. The `ScheduledStart` removal before the switch stays. Unlisted types still return an empty string. The branch order in the humidity block also stays: a sensor reporting both a Hygroclip/Sht flag and `RS485` must still get `HumidityControl`. Control locations and tab index stay untouched. One comment still says "While cooling or waiting for a delayed start". I should check whether "cooling" still describes `ProgramEnded`, and reword the comment if it doesn't.

Other places need the same rename, and some are probably already handled: the status control, the segment editor's Advanced checks and UV outputs, and the login code's role and response names. Anything else referring to the old members will fail to build, so a full compile is the check. `HumiditySensor` is filled by `Enum.Parse` from a response field. The new member names therefore probably need to match what the device sends, and that is worth confirming against the device's output.

Tests should pin down a few things. `GetProgramTypeText` should return the right string for each of the four types, both with and without `ScheduledStart` set, and an empty string for anything else. The segment label should read "-/N" in `ProgramEnded` and `DelayedStart` and "active/N" otherwise. The auxiliary label should be hidden when the mode is `Disabled` or the reading is null. Each sensor flag should select the expected control type, including the precedence case where two flags are set.